The command-line host that drives the game can press buttons, type into inputs, press keys and print the screen, but it cannot scroll a picker's wheel. Menu screens with pickers therefore cannot be exercised from a command script or from tests. A command is wanted that drags a named picker wheel up by a given number of pixels.

Today `Execute` finds the target of a press or a type by name or path. It reports "not on screen" when a press or type target is missing, then runs the matching case: press, type, key, wait or show. Nothing sends a drag, so a wheel such as the one in the team screen's crest or name popup stays where it starts. NGUI scrolls on an `OnDrag` message carrying a `Vector2` delta. The simplest fit is a `drag <object> <pixels>` command that sends `OnDrag` with a vertical delta of that many pixels and then runs the loop for half a second, so the wheel's momentum and snapping can settle. This keeps to the pattern the press case already uses.

The target lookup already resolves `words[1]` for anything that is not a press, so drag only needs to join the missing-target check. The pixel count is parsed with the invariant culture so a decimal point reads the same under any locale. The header comment lists the new command. A test should drag a picker and check which entry ends up selected. It should also check that an unknown object gives "not on screen".